When the mail notification fails while an order fulfilment is being saved, the user sees only part of what happened. It is unclear whether the record was actually stored. The user must be told that the record was saved, and it must be saved exactly once. Otherwise they may retry and create duplicates.

The change is a test only. The fixture SiparisKarsilamaOrtami exposes Posta, KarsilaVeSakla, Mesajlar and Oku. To simulate a mail server that cannot send, I dispose Posta before calling KarsilaVeSakla with a single koli. The behaviour I want to pin down has three parts. The failure message beginning with "HATA: Mail Gönderilemedi!" should come first. The last message should still be "KAYIT: Evrak Kayıt Edildi.". And _SIPARIS_KARSILAMA_ARA_TABLO should hold exactly one row.

The single-row check is there to catch a retry or fallback path that writes the record twice. The message ordering checks that a mail error neither aborts nor hides the save confirmation. No production file changes with this test. So I still need to check that the existing save path already handles a disposed mail sender this way. If it does not, this test is the failing case that exposes it.